The code that converts points between drawing views with shortened (gapped) regions is very hard to read. Its local variables have meaningless names such as point2, flag, flag2, num, num2 through num7 and vector, and one variable is misspelled as fromrLinePointsXDir. Anyone checking or fixing the gap-walking arithmetic first has to work out what each number stands for. Please give these locals names that say what they hold, and fix the misspelling, so the conversion logic can be followed and reviewed. Behaviour, results and public signatures must stay exactly the same.

The conversion works in two stages. A point is moved out of the source view onto sheet coordinates by CalculatePointInSheet, then into the target view by CalculatePointInView. Both stages rely on sorted boundary lists from GetBoxes and on the shortening offset from OffsetFromView. The helpers PointInSheet and PointInView walk those boundary lists in steps of two, adding up gap widths and span widths. The arithmetic itself is fine, but every value in it has an opaque name. In PointInView, for example, num2, num3, num4, num6 and num7 are compared and added together, and nothing tells the reader which one is a distance on the sheet and which is a distance in the view.

My plan is a rename of locals only, with no change to control flow or expressions. I read each variable's role from how it is used. In PointInSheet, num2 is linePoints[i - 1] minus linePoints[i - 2], which is the width of a gap, so it becomes gapLength. The flag that ends the loop becomes done. In PointInView, num2 is the point's distance from linePoints[0], so it becomes pointDistance. num3 accumulates spans plus offsets, which is sheet-side distance, so it becomes sheetDistance. num4 accumulates gaps plus spans, which is view-side distance, so it becomes viewDistance. num6 and num7 become gapLength and spanLength. In CalculatePointInSheet, vector collects gap lengths and point2 collects gap-crossing factors, so they become gapLengths and gapFactors. In CalculatePointInView they become scaledPoint, scaledEmptyAreaOffset and parentOffset. The misspelled fromrLinePointsXDir becomes fromLinePointsXDir.

I could also restructure the code, for example by dropping the redundant else branch in OffsetFromView or the default Point allocations that are overwritten straight away. I am leaving those alone on purpose. Keeping the change a pure rename means it can be reviewed by checking one token at a time, and it carries no risk to results. Any cleanup of logic belongs in a separate change that can be judged on its own.

There are a few things to watch. Each new name must not collide with an existing local or parameter in the same method. CalculatePointInView already uses point and origPoint, and PointInSheet already uses moveVector, so the new names must differ from those. Passing ref gapLengths.X and ref gapFactors.X still refers to the same fields as before, so the ref semantics do not change. The return value of GetBoxes becomes isView. I need to confirm that the branch which sets it to true really is the one taken for a View, so the name does not mislead. The comment in CalculatePointInSheet says nothing reads the combined flag. Since that variable becomes inside, I will reword the comment to say "combined result" so it still matches the code.

Every reference to each renamed variable has to be updated within its method, including the loop conditions that test the old flag names. No other file should need to change, because all of these are method locals or private-method internals. The public method signatures stay as they are.

The build succeeding is the main check for completeness, since a missed reference will not compile. For behaviour, a test should convert points across views that have several shortened gaps. It should cover a point before the first boundary, one inside a gap, and one beyond the last span. It should assert that the results are identical to those produced before the rename. It should also check that the single-point and point-list conversions give the same coordinates for the same inputs.